Holding the select key while dragging a box over the layer area in animation mode has no automated coverage. Nothing checks that the drag selects the layers whose cards fall inside the box, so this selection gesture could break without anyone noticing. We want a test showing that a box covering both cards selects both layers, and that a box over only the lower card selects just that one.

The layer tests already drive select-drags on the workspace by holding S, pressing, moving and releasing. The layer area's box selection has no such coverage. In the test scene the layer area also needs a real place beside the workspace. It needs a pivot at its bottom, because UpdateSelection and the card depths count 0..1 from there. The scene builder gets a rect for itsPanelLayerArea and a pivot table for that. So the test can address the panel by name in the same "down/move/up" script language. I add a small helper that formats the key and mouse sequence with the invariant culture, so decimal points never turn into commas, and runs it as one script. A shared helper beats copying the sequence twice.

The test loads itsTwoCrossingLayers and takes the lowest card's position. It drags first from just above depth 0 to just below depth 1, using ConvertToControlDepth with a margin of one unit so the box stays inside the area, and expects two selected layers. Then it drags from the lower card's y up a sixth of the area's world height. The card's upper edge is probably a twelfth of the area above its position, so this box should cover that card only. Selected should then be exactly the lowest layer, which pins down that the box is not over-inclusive.